In GambitAdsManager, the two places that show the "video" ad placement declare the ad variable as null and then assign it on the next line. That extra step adds noise for no reason. Tidy both spots so the code reads more cleanly, without changing how ads are shown.

In both ad-showing paths, the code checks Monetization.IsReady("video"). It then declares a ShowAdPlacementContent local, sets it to null, and on the next line assigns it the result of Monetization.GetPlacementContent("video") cast with `as`. The null start is never read, so it is dead code. It is probably left over from an older structure. Merging the declaration and the assignment into one statement gives the same result. The `as` cast still yields null when the content is not a ShowAdPlacementContent, and the existing `ad != null` guard still protects ad.Show().

I am keeping the explicit type rather than switching to `var`. That keeps the cast target visible and matches the surrounding style. Nothing else in these methods needs to change. Other files may change alongside this, but they do not affect these two spots. A test has nothing new to pin down beyond what already holds: when the placement is ready and of the right type, Show is called once, and when the cast fails, nothing is shown.